On the Nearby panel, switching to another tab and back within a second wipes the nearby-player list. No new request goes out, because of the rapid-refresh guard, so the panel sits empty. The list from the last answer should stay until a real refresh happens.

Right now initCharacterData clears every entry in characterDataList and m_CharacterDatas first, and only then checks the throttle. The throttle is Time.time - m_refreshTime > 1. When the call comes within the second, it shows the "您操作太快了" tip and returns. By then the old data is already gone and nothing is asked for to replace it. So a quick tab switch, for example to the trade tab and back, leaves the panel blank. I'll move the clearing, and the creation of the local list, to after the throttle check. A throttled call then returns with the previous lists untouched. A call that passes the check clears and rebuilds as before. I don't want to simply drop the throttle, because it is there to limit how often the request is sent.

The test should send the first request and feed in an answer. Then it should flip Tab3 on and Tab2 back on within a frame. It should assert that no new Proto_CS_Nearby is sent, that Bob's name and the count are still shown, and that the first slot's collector is still active.